When a task is opened in the generic entity form, its working day and the recurrence pattern added from it are not reliably handled. The working-day field should show the date of the task's working day. A pattern created with the recurrence lookup's Add button should let the user set the start date of its date interval, and that date should be saved with the pattern when the task is saved. Scheduling depends on both values, so each should survive the full round trip through the forms and the store, and the existing test should cover this.

The current test saves a `TasksEntity` with only a description and a task type. It opens the task form with `ShowDialogGenericEntityForms` turned off and finds the `EntityLookUpEditRecurrences` editor bound to `ActionRecurrence`. It clicks the button tagged "Add", fills in `Name` and `OccurrenceCount` on the pattern form, and saves both forms. It then checks only that the reloaded task's recurrence carries the pattern name. It never touches the working day or the pattern's date interval. So nothing checks that the task form shows the working day, or that a nested field such as the interval's start date is editable and persisted. The supporting form or entity code probably needs work too, and I still have to look at how the generic form builds rows for reference properties and for dotted nested paths.

I'll extend the test. First I save a `WorkingDaysEntity` with a fixed date in 2049 and attach it to the task. The year matches the existing "2049" naming, which keeps the data apart from other fixtures. In the task form I find the `EditorRow` whose field name is `WorkingDay`. I check that its repository editor's `GetDisplayText` for the row value equals the working date's `ToString()`. Comparing against the display text proves the lookup shows the date and not an id or a type name. It does tie the expectation to the default DateTime formatting, so the test and the editor must format under the same culture.

On the pattern form I set the row named `RecurrenceDateInterval.FromDate` to the working date. This means the generic form has to expose the nested interval as a row under that dotted path and write the edited value back into the nested object. After both saves I reload the task and assert that `ActionRecurrence.RecurrenceDateInterval.FromDate` equals the working date. That assertion checks that the nested value survived the child form's save, its handover to the parent lookup, and the parent's save.

The new working day is one more record the test creates. The existing `finally` block's cleanup probably needs a look so that the day is removed along with the task and the pattern.